Some local variable names in the Facturama client say something other than what they hold. The value pulled from the stamping response is the tax stamp (the TaxStamp inside Complement), yet it is called "complemento". The whitespace-collapsing helper keeps a flag named "esperaEspacio", which suggests it is waiting for a space, when it really records that the last character written was a space. The wanted outcome is names that match what each value holds, so that readers of fiscal-critical code are not misled. Behaviour must not change.

In the emission path, the code reads response.Complement.TaxStamp through a chain of null checks and stores the result in "complemento". It then validates the stamp's Uuid and builds ResultadoEmisionFiscal from its Uuid, Date, SatCertNumber and RfcProvCertif. Calling that object "complemento" invites confusion with response.Complement itself, which is the parent object, not the stamp. I rename it "timbre", the usual term for the SAT stamp. The null-propagation expression and the validation conditions stay exactly as they are. Only the identifier changes at its declaration and at each use: the two checks in the guard and the four property reads.

In the normalisation helper, the loop appends a single space for the first whitespace or control character in a run. It suppresses further spaces while the flag is true and clears the flag on any other character. The final Trim removes spaces at the ends. The flag's real meaning is "the previous emitted char was a space". "esperaEspacio" reads the opposite way, as if a space were pending. "ultimoFueEspacio" states the invariant directly, so the condition "if not last-was-space, append" reads correctly. I considered restructuring the loop, for example checking the builder's last character instead of keeping a flag, but that would change logic in a pure naming cleanup. I keep the flag.

Related repository files get the same treatment. The "nogocio" typo becomes "tablasNegocio". "actualizadas" becomes "eliminadas" because it counts DELETE rows. "cajaDestino" becomes "cajasValidas" because it is a COUNT. Since nothing behavioural changes, existing tests should pass untouched. A test worth keeping is one where a null Complement or an empty Uuid still hits the guard, and one where "a\r\n\tb" still normalises to "a b".